The scale fields in MenuNode are named `normalize` and `normalizex2`, which say nothing about what they hold: a 0.7 shrink and a 1.22 enlargement used when menus open and close. Readers have to look up the values to follow `PlayClose` and `Prepare`. Rename them so the menu transition code reads clearly, with no change in behaviour.

Today `PlayClose` tweens to `normalize` (0.7 on every axis) when `removeFromHistory` is true, otherwise to `normalizex2` (1.22). `Prepare(bool)` sets `localScale` to one of the same two vectors. Neither name describes a normalisation, and "x2" does not match 1.22. I am naming them for what they are: `shrunkScale` and `enlargedScale`. That sits beside the existing `openedScale` and makes each branch readable at a glance. I am keeping them as separate private fields rather than inlining literals or merging them into one scale factor, so the rename stays purely cosmetic. While at it, I am renaming the awkward temporary `ttoBgScale` in MenuManager's clamping code to `clampedScale`.

The values and branch logic stay exactly as they are. One thing becomes easier to see: in `Prepare`, `enlarge == true` picks the shrunk scale. That mapping probably deserves its own look rather than being folded into a rename. These fields are private, so other references to them are limited to this class. A test only needs to confirm that both close paths and both prepare paths produce the same scales as before.